The FacebookConnect binding code has local variables, parameters and fields with names that say nothing about what they hold. Examples are `nSObject` in the FBDialogsData dictionary getters, `el` and `em` in FBDialogAppCallResult, `da0` and `arr4permissions` for temporary arrays, and the garbled parameter `httpMethodDelegatedelegate`. The files are hard to read and review, and the public parameter name is awkward for callers using named arguments. The names should be clear and consistent across the binding: `ret` for a getter's return value, `nsa_` for temporary NSArrays, and descriptive field and parameter names. Behaviour must not change.

The Arguments, ClientState and Results getters on FBDialogsData all work the same way. Each declares a local `nSObject` of type NSDictionary. It fills that local through `Runtime.GetNSObject<NSDictionary>`. When `IsDirectBinding` is true it sends the selector to `Handle`, and otherwise it sends it through `SuperHandle` with `objc_msgSendSuper`. If `NSObject.IsNewRefcountEnabled()` is false, it stores the result in the matching `__mt_*_var` field. Then it returns the result. The logic is fine. The name `nSObject` only says the value is an NSObject, which is already clear from its declared type, and it does not match the other generated bindings.

I am renaming that local to `ret` in all three getters. `ret` already names the return value in the FBTestSession factory methods, so the getters will match them. I considered a name built from the property, such as `arguments`, but then each getter would use a different name, and that loses the point that they share one template. A single short name per pattern also makes it easier to compare getters side by side. The existing comments about direct versus super dispatch and about the older reference-count model stay where they are, because they still describe the code accurately.

The same cleanup covers the related files. `da0` and `arr4permissions` become `nsa_value` and `nsa_permissions`, and `ns4uniqueUserTag` becomes `nsuniqueUserTag`. In FBDialogAppCallResult the private fields `el` and `em` become `call` and `results`, which matches the `Call` and `Results` properties they back. `GetRequest`'s parameter becomes `aDelegate`. For that parameter, the string passed to `ArgumentNullException` has to change too, so that `ParamName` matches the real parameter.

That parameter rename is the only part callers can notice. Callers that pass arguments by position are unaffected. Callers that use the named argument `httpMethodDelegatedelegate:` will stop compiling, and code that checks the exception's `ParamName` will see a different string. I accept that, because the old name was a garbled run of words and the new one is plain. It should still be mentioned in the release notes. Everything else is a local or private rename and cannot change behaviour.

There are some things to check while editing. Every use of each renamed local must be updated, especially the `IntPtr.Zero` fallback expressions and the `Dispose` calls. Each dispose or `ReleaseNative` call must stay after the message send, so the temporary objects live until the send returns. Tests cannot really pin down a rename. The build itself proves the locals are consistent. A small test could check that `GetRequest` with a null delegate throws `ArgumentNullException` with `ParamName` equal to "aDelegate". Another could check that FBDialogAppCallResult returns the values set on its `Call` and `Results` properties.